Several test classes each keep their own copy of the same two routines. One relaunches the game on the same data folder and continues from slot 0. The other walks up to a machine, waits for it to rise, presses E and waits for its use to finish. The copies are starting to drift, so new tests are easy to get subtly wrong. The shared test base should offer both routines once.

Today the test base offers StartNewGame, Place, Enter and Exit. The "continue slot 0" sequence lives separately in FlowTests, as inline code, in WorldTests as Relaunch, and in UITests as ContinueSlot0(dataPath). Each does Session.Start(dataPath) and then the same wait, click Start, click Slot0 run. The machine sequence appears in FlowTests for the save machine and in its Transport helper, in WorldTests' SaveAtMachine, and in HomeTests' GoHome. The copies differ in how they get the Animator. Some call GetComponentInChildren, one uses AnimatorOf, and GoHome uses transform.Find("visual").

I'll add a protected instance ContinueGame, since it needs dataPath. I'll also add a static generic UseMachine<TUseState>(name, x) that finds the Machine by name and takes its child Animator. It then places the player, exits MachineAnimStateUp, presses E and exits the given state. The trailing waits and Host.Step stay with the callers because they differ per test. GoHome's "visual" lookup becomes GetComponentInChildren, so I need to check that the transport machine's first child Animator is that one.

The existing flow, world, UI and home tests must still pass unchanged in what they assert. That includes scene, position and save checks after continuing.